When both motherboard LED zones map to output 0, the computed analog LED mask comes out as 2, so bit 0 is lost and output 0 is wrongly reported. The mask should simply be the combination of every output any zone maps to, giving 1 in that case.

The mapping routine copies `_list` into `lstMapp`, then walks two zones and derives `div` for each zone that has a layout entry. For `div` 0 it assigns `analog_led` outright: 1 for zone 0 and 2 for zone 1. That overwrites anything zone 0 already set, so zone 0 to 0 followed by zone 1 to 0 ends at 2. The `div` 1 branch already ORs into the mask, so the two branches disagree: one accumulates, the other replaces. I make the `div` 0 branch accumulate too, with `analog_led |= 1`. A zone mapping to output 0 sets bit 0, whichever zone it is.

Once every branch ORs, the result depends on the starting value. `analog_led` is not cleared at the top of the routine, so bits from an earlier call could carry into a new one. I reset it to 0 before the loop. A test should pin down three cases. Zone 0 to 0 with zone 1 to 0 gives 1. Zone 0 to 0 with zone 1 to 1 keeps bit 0 alongside whatever bit the `div` 1 branch sets. Calling the routine twice with different mappings leaves no bits from the first call.